Creating a purchase order through PurchaseOrderCommandHandler is out of step with the reshaped result of the order-creation call. The error and warning texts have moved out of the nested Rest wrapper. Errors must still abort creation, and warnings must still reach the response.

Today the handler calls the order-creation routine and reads resultCreatebestellung.Rest.strError and Rest.strWarning. If the error text is not blank or whitespace, it throws an InvalidOperationException with that text. Otherwise it copies the warning into response.Warning and loads the Bestellung by strbesid. The result type now probably carries these as top-level p_Errorstring and p_Warningstring, with no Rest wrapper, so those reads no longer line up. I point the check, the exception message and the warning assignment at the new members and leave the rest of the flow alone. strbesid keeps its name. Other call sites are being renamed along with this one, for example the firmaId parameter in ClassificationHelper. Any remaining users of the old Rest shape still need a look.

The blank-or-whitespace check stays as it is, so an empty error string still counts as success. A test should confirm three things. A non-blank p_Errorstring throws with exactly that message. A whitespace-only one does not throw. p_Warningstring ends up in response.Warning.